Pressing the desktop preview a second time in a row loses the user's real wallpaper. When the previous wallpaper is then restored, the preview image comes back instead of the user's own. The original wallpaper and its style values must survive repeated previews.

Today SetPreview reads Wallpaper, WallpaperStyle and TileWallpaper from Control Panel\Desktop into orgBildValue on every call. Its own comment says only the first preview of a sequence should record them. On a second press the registry already points at Preview.jpg, so orgBildValue is overwritten with the preview. GetPreview then "restores" the preview. I'll keep a flag that SetPreview sets after composing and GetPreview clears first. While the flag is set, the values are not read again. I'll also close the key I open. A simpler alternative would be to compare the registry value to the preview path, but the flag is clearer and does not depend on path formatting.

For the test, Job10 should press pbView twice before checking that Wallpaper is Preview.jpg. The later part of the test, which restores the previous wallpaper, then checks that the user's original wallpaper and WallpaperStyle "2" come back, not the preview. I'll update the comment to say it is pressed twice.